In the equipment screen code, the flag that tracks whether the currently shown item is still locked is named UnlockedThisItem. That name says the opposite of what the flag means, so the conditions that use it read backwards, and readers may misjudge when the upgrade buttons show. Rename the flag so its name matches its meaning. Behaviour must not change.

Right now the method sets UnlockedThisItem to true when EquipId is not 0, the "Equipment" + EquipmentKind + "_" + EquipId key is not unlocked in Menus, and the ProPack save flag is not true. In that branch it shows EquipmentUnlock and EquipmentUnlockCoin. Otherwise it sets the flag to false and hides them. The upgrade loop then turns on an EquipmentUpgrades entry only when i is within the UpgradeCategories count and the flag is false. So the flag actually means "locked", and "!UnlockedThisItem" reads as "not unlocked" when it really means "unlocked". The comment above the check already describes the item as locked.

I'll rename it to ItemIsLocked and leave every assignment and condition as it is. I'm not inverting the values to fit the old name, because that would mean touching the branch logic and the loop test and could introduce a real bug. The variable is local to this method, so the four uses here are the only references. A quick check afterwards is enough: a locked item still shows the unlock price with its upgrades hidden, and item 0 or a ProPack owner still sees the upgrades.